The quest task offer command no longer builds against the current user proxy: the proxy now exposes its save suspend, resume and release calls under different member names, and the `Common.Log` import is stale. The command should build again and keep its save bracketing unchanged.

Today the command suspends saving on `module.UserProxy` before calling `OfferExecuteNotification`, resumes saving after it returns, and releases the suspension in `finally`. It calls these steps `SaveSuspend`, `SaveResume` and `SaveRelease`. Those names probably no longer resolve against the proxy, which now has the short members `B`, `D` and `c`. The names are unclear, so I will match them to their roles by what they do, not by how they read. The plain offer command needs the same mapping. I want both commands to keep the same order: suspend, execute, resume, and release in `finally`. Then a task that is not part of the offer still throws before any offer is executed, and release still happens.

The `Common.Log` import looks unused in this file, so I drop it, as in the sibling commands. I still need to check that the catch block does not depend on it. A test should pin down the call order. It should show that release runs exactly once on both success and failure, and that resume is skipped when the offer throws.